When the plugin rebuilds the pinion or gear tooth-count variant lists, a previously saved selection index can point past the end of the new, shorter list. That can crash or misbehave. A stale selection should fall back to the first variant instead.

Right now, for both pinion and gear, the code starts the selected index at 0 and then takes controlParameters.SelectedPinionNumberOfTeethInGeneralNormal or SelectedGearNumberOfTeethInGeneralNormal whenever it is zero or greater. Nothing checks that value against the size of variantsPinion or variantsGear. The stored index probably comes from an earlier calculation with different inputs. If the list now has fewer entries, the index is out of range, and whatever uses selectedIndexPinion or selectedIndexGear next will probably fail or select something invalid.

The smallest fix is to also require the stored index to be less than the list's Count before trusting it. Otherwise the existing default of 0 stays in force, which is safe because this code only runs when Count is greater than 0. I'd rather not clamp to the last element, since that quietly picks an unrelated variant. I'll check whether the stored parameter should be written back after the fallback. Tests should cover an index equal to Count, an index greater than Count, a valid index, and a negative value.